The BizTalk monitor agent's ServiceApi should build cleanly alongside the shared service library and the new monitor agent contracts for metrics and dynamic values. Today the simple base class name probably resolves ambiguously, so the agent cannot compile or expose those operations.

ServiceApi is a partial class split across several files. This part declares the base as the bare name ServiceApiBase, along with EvsaVelTalkContract and the monitor agent, metrics and dynamic values interfaces. As more namespaces come into scope, that bare name can probably bind to more than one type, and the compiler will refuse it. The same pressure shows up elsewhere, where Action now needs an alias to pick the Mustache actions type.

I will spell out CYNOVIK.Libraries.ServiceApi.ServiceApiBase here and in the other part that names the base. Every part that names a base class has to name the same one. A file-wide using alias or pruning usings would also work, but the explicit name in the declaration is local and cannot drift with later using changes. I will also drop unused usings in related files. The build must succeed, and ServiceApi must still inherit from the library base and implement IMetrics and IDynamicValues.